The test fixture's cleanup for a chart leaves rows behind. When a chart is forgotten, its order rows in the yearly tables and its batch rows go away, but the detail lines that hang off those orders and batches stay. The orphans pile up between test runs and can confuse later tests. Forgetting a chart should remove all of its dependent detail rows as well.

Right now Forget deletes from sn2026 and sn2027 by sn_chart, provided the table exists. It also deletes snbatchlist rows through a join on snbatch, and then clears a list of per-chart tables (snbatch, snbatchmoney, snbaseinfo and others) by their chart column. It never touches the child line tables tied to each order row through its sn_auto key, or the st and sl batch tables keyed on snb_auto. Once the parent rows are gone there is nothing left to join on, so those children can no longer be found. The child rows therefore have to be deleted before their parents.

For each yearly table I'll compute the matching child table names from the "st" and "sl" prefixes plus the year suffix (Mid(t, 3)). For each one I'll run a multi-table DELETE that joins on <prefix>_snauto = sn_auto, filtered by @chart, and only after that delete from the sn table itself. The existing check becomes an early Continue For, so a missing yearly table still skips all of its deletes. I'm assuming the st/sl tables exist whenever the sn table exists; that still needs a look. The stbatch and slbatch deletes have to run next to the snbatchlist delete, before snbatch is cleared. A test should create an order and a batch with lines, call Forget, and check that no rows reference the chart in any of these tables.